Each test car's setup has only one decal, the free "none" option. Scenarios that buy a decal with coins, or that tell paid decals apart from free ones, cannot be exercised. The fixture should offer a priced stripe next to the free option, with matching order and colour entries.

Right now the loop over data.cars gives every car a single default Decal. decalsOrder is just { 0 } and decalsColors is just { Color.white }. Because the only decal has no price, nothing that checks a decal's cost or deducts coins for it is ever reached from these scenes. I want a second entry: a Decal with a DecalTexture (a small new Texture2D is enough) and a Price of 300. I also need to extend decalsOrder to { 0, 1 } and add a second colour to decalsColors. The arrays must stay the same length, or code that indexes them in parallel would probably go out of range. Colours stay free, so I'm only pricing the decal.

I'm keeping the first entry as the free "no decal" default rather than making every decal paid. That way a test can check both the free and the paid path on the same car. Any scene or test that currently assumes a single decal, such as counting decal options or stepping through them, still needs a look. A test should pin down that choosing decal 1 costs exactly 300 coins, is refused when the balance is short, and that decal 0 and colour changes cost nothing.